In the room's pet corner, the pet bed and the pet cushion sockets are too wide and sit too far right, so their drop areas are too large and crowd the space beside them. Dragging the dog should snap only when it is actually over the bed or the cushion.

AddPet makes two sockets. The bed socket carries the tag "Default\\CharSleepAreaLeft" and is centred at x 21.9 with width 1.2. The cushion socket carries PetSitTag and is centred at x 23.2 with width 0.8. Both sit at y 2.3 with height 0.5. The dog is a draggable parented to the cushion and accepts both tags, so a socket's width is the area where the dog will snap. These widths are larger than the art they stand for, and the cushion's right edge runs out to 23.6.

I am only changing the numbers, not the socket setup. The bed moves to x 21.7 with width 0.9, and the cushion moves to x 22.9 with width 0.6. That keeps a gap between them: the bed ends at 22.15 and the cushion starts at 22.6. Heights and y stay the same. The dog's own offset and size under the cushion are relative to the cushion, so they should need no change, though I still need to check by eye that the dog sits right in its new spot. A test should check that the two socket rectangles do not overlap and that dropping the dog on each one still snaps it there.